The issue view window talks to the issue service the wrong way. Its requests for the issue count and for the issue list go to paths under "/lantavo/Issue/", but the service answers under "/scp/Issue/". The status filter is also sent as a word such as "Closed" or "Processing", while the service expects its one-letter status codes. As a result, the counts, the page totals and the per-status lists do not come back correctly. The window should call the service's real paths and send the status codes the service understands, so that filtering and paging work again.

Right now the window builds its issue-count URL and its issues-by-status URL on ApplicationParameter.EsCloudApi plus "/lantavo/Issue/...". The status filter is a string, _status, set from IssueStatus.X.ToString() when a tree item is selected. The item names map like this: itmClosedIssues and itmDownloadedUpdateRequest go to Closed, the processing items to Processing, the returned items to Returned, itmWaitingIssues to Waiting, and itmSubmitedUpdateRequest to Submited. That string is then passed as-is into the status query parameter. The paging code compares _status against the same enum strings to choose which count from IssueCount feeds CalculateSumPage.

There are two causes. The route prefix is wrong: the service lives under "/scp/Issue/". The status values are wrong too, because the service filters on single-letter codes. Closed is Y, processing is N, returned is D, waiting is T and submitted is I. The tests in this change call the list and count endpoints with "N" as the status and "P" as the type, which fits that reading.

The simplest fix that keeps one source of truth is to rename the IssueStatus members to the codes themselves (Y, N, D, T, I). Then ToString() yields exactly what goes on the wire. I could keep the readable names and add a mapping step before each request instead. But _status is both assigned and compared through the enum in several places, and any branch that forgot to map would quietly send the wrong value. Renaming keeps assignment and comparison consistent automatically, since both sides still go through the same enum. The enum rename also reaches other windows. One of them uses IssueStatus.Reback where this file uses Returned, and both should now resolve to D. IssueType.Issue and IssueType.UpdateRequest become P and U in the same spirit.

Other code needs the same treatment. The detail history window builds an "/lantavo/Issue/issue-progress" URL that must become "/scp/Issue/issue-progress". Every other reference to the old enum member names has to be updated or it will not compile, so the build will find them. Anything that shows _status to the user, or logs it, will now display a letter, and that still needs a look. The user id, token and service code are still concatenated into the query string unescaped. I am not touching that here.

A test should pin down the following. A request for the count and a request for the list both hit "/scp/Issue/issueCount" and "/scp/Issue/issuesByStatus". Selecting each tree item yields the expected code. For each status, CalculateSumPage uses the matching count: closed uses ClosedIssuesCount, N uses ProcessingIssuesCount, D uses ReturnedIssuesCount and T uses WaitingIssuesCount. With a page size of 2 and five issues, the pager should show the right number of pages, and the list should return only the issues whose status code matches.